In the host's world-select screen, moving one step past the last world should bring up a "more worlds" page, but the host never supplies that page. WorldLoader's more-worlds prefab is left unset there. The page should exist, with no world to play and no page beyond it, so the end of the world list behaves as in the game.

The host fills in scene references through a table keyed by "Type.field". WorldLoader.prefab builds one WrapperController page per world, and WorldLoader.panel provides the layout. Nothing fills WorldLoader.moreWorldsPrefab, so the trailing page after the worlds is missing. WorldUI reads a WorldComponent from whichever page is current, so the more-worlds page needs one too. I build a bare GameObject named "MoreWorlds" through Engine.BuildAsset with just a WorldComponent. I don't reuse the WrapperController asset, because the page is never loaded as a world and should not be enabled. A plain component is enough for WorldUI to read, and it adds nothing that looks playable.

The test steps through every world, checks that both arrows are active, then calls WorldUI.Move 1 once more and runs the stage. On the more-worlds page the right arrow and the play button should both be inactive. That pins down both the end of the list and that this page cannot be played.